Validation misbehaves in three ways. A truncated or unreadable export ends the run with an empty report instead of an error. One topic page that fails to load can stop the checks on every other topic. And findings can name a page by its short 8.3 path rather than its real name. A broken export should end with its actual error, each topic should be checked on its own, and the report should show real file names.

Right now the topic loop is chained with ContinueWith on the task that gathers files and loads the source. Nothing inspects `t`, so if that task faults, the continuation still runs over an empty set and writes an empty report. I'll call `t.GetAwaiter().GetResult()` first so the fault surfaces. I'll also replace the outer `.Wait()` with `GetAwaiter().GetResult()`. That throws the original exception rather than an AggregateException, so the caller can report the real message, such as "Unexpected end of file", and exit with an error. Inside the Parallel loop, ValidateTopic is guarded only by `catch (AggregateException)`. A plain exception from one topic, like an XML load failure, therefore escapes and ends the loop. Catching Exception keeps the other topics running.

In the load helper, `target_url` is overwritten with the GetShortPathName result before `result.Load`, so later uses of it carry the short name. I'll load from a separate local and leave `target_url` untouched. Tests should cover two cases. A truncated export must give exit code 255 and "Unexpected end of file". An accented heading whose page can't be loaded must still leave a finding for Welcome.htm.